Resizing the main window while a Fault Tree or Markov diagram is open does not keep that diagram's view right. The resize path only reapplies the RBD's scroll position, so the active module's view origin can drift away from where its scrollbars say it is. Resizing should keep whatever module's diagram is active consistent with its scrollbars, as scrolling already does. The canvas's leftover old event handlers, which the form has to unhook at startup, should also go, so that only one set of handlers drives the diagram.

In the constructor, the form attaches diagramPictureBox_Resize to the diagram canvas. That handler calls DiagramRenderer.ApplyScrollPosition and then invalidates. The comment in the other part of the form says ApplyScrollPosition belongs to the RBD only. So with a Fault Tree or Markov module active, a resize repositions the wrong model and leaves the active one alone. Scrolling already goes through diagramCanvas_Scroll, which is hooked to both scrollbars and sets the view origin of the active module's diagram.

Several old handlers are still defined here: diagramScrollBar_Scroll, diagramPictureBox_Click, diagramPictureBox_MouseMove and diagramPictureBox_MouseDoubleClick. The other part of the form unhooks them right after they are attached, so they are dead weight. Because of that, I'd rather delete them, together with the resize handler and its subscription, than patch diagramPictureBox_Resize with a switch over modules that would copy the logic in diagramCanvas_Scroll. The other part of the form then drops its unhook lines and sends Resize to diagramCanvas_Scroll with null event args. MouseDown and MouseUp stay as they are, and so does the plot's resize wiring. The comment above the remaining plotPictureBox subscription should now mention only the plot.

The edge case is the null argument. I still need to confirm that diagramCanvas_Scroll never reads its ScrollEventArgs, or it will throw on the first resize. I also need to check that a resize during construction, before the renderer holds the canvas, is harmless. A test should build mainForm and, for each module kind, resize the canvas and check that the view origin still matches the scrollbars. The new window test could be extended to do this.